The result objects the report logic produces (the per-area evaluation, the recommendations and the summary cards) expose their data through one-letter properties such as N, T, V, D, P and C. Anyone reading the report builder, the WPF view or the tests has to guess what each letter means, and the same letter means different things on different types: P is a priority on a recommendation but the main text on a card. Please give these members descriptive Spanish names that say what they hold. Keep the report's output and behaviour exactly as they are today.

Evaluacion, Recomendacion and TarjetaInforme are plain data holders. Today the code fills and reads them through single-letter members. An Evaluacion carries N for the level ("ok", "warn", "bad", "info"), T for the short verdict such as "Suficiente", V for the measured value such as the GB string, and D for the explanatory sentence. A Recomendacion has P for priority, T for title and D for detail. A TarjetaInforme has T for title, C for the chip text, N for level, P for the main line and D for detail. Evaluar, Recomendar, Tarjetas and the HTML builder all lean on these letters.

The letters get reused across types with different meanings, and that is where confusion comes from. `card.Count(x => x.N == "ok")` and `rec.Count(x => x.P == 1)` sit next to each other, but the P on a card is text, not a number. A reader has to go back to the type definition each time. The fix is to name each member after what it holds: Nivel, Titulo, Valor, Detalle, Prioridad, Chip and Principal. Where two types share a concept, they share the name. Nivel and Titulo and Detalle then mean the same thing wherever they appear.

I could leave the short names and add comments, or add wrapper properties that forward to the short ones. Comments don't help at the call sites. Keeping both names would leave two ways to write the same thing, and the short ones would keep spreading. A straight rename is mechanical, and the compiler finds every missed use, so it's the cleaner option. The type names themselves stay. I'm not changing any values, thresholds or strings. Cutoffs such as 15.5 and 7.5 GB, the 230 GB and 15 % disk checks, and the CPU age rules all stay as they are.

This file needs the rename in several places:
- every object initializer in Evaluar;
- the `add` lambda and the `ev[...]` level checks in Recomendar;
- the final `OrderBy`, which sorts by Prioridad;
- the `card` lambda in Tarjetas;
- the report builder's counts, the performance bars, the recommendation chips and the component grid.

One thing to watch is that levels and values also come from `Lvl` and `Val` helpers or similar code paths. Those use other structures, and I should confirm they don't touch these members. Outside this file, the WPF view builds the status header, the performance boxes and the recommendation rows from the same members, and the tests read `.N`, `.P`, `.C`, `.D` and `.T`. All of them have to move together or the build breaks. Anything else that reads these types, such as export code, probably needs a look too.

Edge cases are few because nothing changes at runtime. The one subtle risk is the HTML class attribute, which is built from the level value, as in `"v " + d.Nivel` and `"chip c-" + tj.Nivel`. The CSS classes only stay correct if I map N to Nivel and not to another property. I also have to keep the card's P mapped to Principal, not to Prioridad.

The existing tests are the right guard. After updating them to the new names, they should still assert the same values:
- RAM evaluation is "ok" for a 16 GB dual-channel machine;
- the disk level is "warn" or "bad" in the notebook and desktop scenarios;
- the card Principal is "ASUS X510UAR";
- the chip and detail strings are unchanged;
- soldered-memory recommendations are found by Titulo and Detalle prefixes.

If they pass unchanged apart from member names, the rename preserved behaviour.